Saving, editing or deleting an alert/notification always reports success, even when the database operation fails. The same happens when an existing alert is updated through the second routine, which stamps the modified date and user before saving. Callers rely on the returned code to show errors or decide what to do next, so a failed write currently goes unnoticed. The methods should return the actual result of the underlying save, update or delete, so that failures surface to the caller.

In the alert save method, each branch (Add, Edit, and CommandAction, which means delete) calls m_DbContext.SaveUpdate with an AlertsAndNotifications built through InjectFrom. The state passed is INSERT, UPDATE or DELETE. The call's result is thrown away, and the method returns renReturnCode unchanged. The second method sets ModifiedDate, ModifiedBy and ModifiedByName, then calls SaveUpdate with UPDATE. It also discards the result before returning renReturnCode. Whatever renReturnCode starts as is probably a success value, so a failed write looks like success to the caller.

The simplest fix is to assign the result of SaveUpdate to renReturnCode in all four places. SaveUpdate probably already returns the same return-code type, since the assignment is meant to compile without conversion. I still need to confirm that it returns that type. I do not want to wrap these calls in extra try/catch or translate codes. The DB layer already reports its status, and passing it through unchanged keeps these methods consistent with the rest of the context. In the Add branch, the record id is computed and assigned before the insert, and I leave that untouched.

Edge cases: if Action matches none of the three values, nothing is saved and the initial renReturnCode is still returned. In the update method, if the guarding condition fails, the initial value is also returned. Callers that ignored the return value are unaffected. Callers that check it may now see failures they never saw before, and their handling is worth a look. Tests should use a DB context whose SaveUpdate returns a failure code. Each action path and the modified-stamp update should then return that code, and a successful save should return the success code.